The quiz models no longer compile. Two source files each declare `Extensions` in the `GalvoMex.Quiz.Models` namespace, and two files each declare `CategoryInfo` there. Some members, at least the shared `randomizer` field, are declared in both places. This stops the whole application from building. I want the project to build again, with every helper and property defined exactly once. Callers should keep using the category-name lookup, the control search, the random helpers and the `CategoryInfo` properties under their current names, and none of them should change behaviour.

This file declares `public static class Extensions` with the category-name method, a static `randomizer`, `FindControl<T>` and the random helpers `GetRandom<T>` and `PluckRandomly<T>`. Another file in the same namespace also declares a non-partial `Extensions` with its own `randomizer`. The compiler rejects a type declared twice, and even as partials the two `randomizer` fields would clash. `CategoryInfo` has the same problem. Two files declare it, and the constructor file also declares `CategoryId`, `CategoryName`, `CommonLaw`, `TechniqueLaw` and `Technique` with private setters. The other file probably declares these too, but I still need to confirm that.

Deleting one of the files would be simpler. It would lose the members that live only in that file, though: the category-name lookup and its documentation here, and the constructor switch in the other `CategoryInfo` file. So I mark every declaration of both classes `partial` and keep each member in exactly one place. For `Extensions` I keep the category-name method in this file and drop `randomizer`, `FindControl` and the random region. The other file keeps `randomizer`, so one shared `Random` instance remains. Before deleting them, I have to check that the other file really contains matching `FindControl`, `GetRandom` and `PluckRandomly`. Otherwise extension-method callers break. For `CategoryInfo` I drop the auto-properties from the constructor file and rely on the other declaration. I also need to confirm that the other file exposes them with the same types and private setters, so the constructor's assignments still compile.

I am not changing the semantics of any helper. `FindControl` stays a depth-first search with an exact, case-sensitive name match, and the random helpers keep their current behaviour.

The first thing to check is that the solution builds with no duplicate-member errors. Beyond that, tests should pin down that the category-name method returns the same strings as before, including the `withoutDesc` variants. `FindControl` should still find nested matches in depth-first order. `GetRandom` should return the requested number of distinct items when the list has at least that many distinct items. A `CategoryInfo` built for a known id should report the same counts as before.